The call-mechanism test only proves that a C# override of AddNavigator on a NavigatorProvider subclass is reached from the Java side. GetNavigator is not covered, so a broken dispatch on the lookup path would go unnoticed. The test should pin down that both add and get calls reach the C# overrides, in order.

Today RecordingProvider overrides only AddNavigator and logs each name into Names. The test adds a navigator, then calls GetNavigator("navigation") inside Assert.Same. That checks the returned object but never shows whether the lookup went through a C# override. GetNavigator returns Java.Lang.Object?, and its dispatch path is separate from AddNavigator's, so it can break on its own. I want both calls recorded in one ordered log. So I rename Names to Calls, prefix each entry with "add " or "get ", and add a GetNavigator override that logs and then defers to base.

In the test I look up by navigator.Class rather than a hard-coded "navigation". That probably exercises the public overload that dispatches into the string-keyed lookup from the Java side. I also take the result before asserting, so the assertion itself adds no entry to the log. The test should check that Calls equals exactly "add navigation" then "get navigation", and that the same instance comes back. I rename the test to cover both calls.